The text report exporter builds its output file name with its own ad-hoc cleanup. That cleanup can drift from how the PDF reports name their files. Exported text/RTF reports should get file names sanitized the same way as the PDF reports, so naming stays consistent across formats.

Right now TextReportExporter sanitizes the name by splitting "{CustomerName}_{timestamp}_鑑定書" on Path.GetInvalidFileNameChars() and rejoining with underscores. It then appends ".rtf" or ".txt" separately. That duplicates logic the PDF side already owns. The mail draft builder is also dropping its private Split in favour of PdfReportComponents.SplitReadingTextOrdered, so the direction is to lean on the shared helpers in FortuneKit.Pdf. I'll import that namespace and pass the whole name, extension included, through PdfReportComponents.MakeSafeFileName. I'll check that it leaves the extension's dot intact. I'm not reimplementing rules here, so any extra handling it does (length limits, reserved names, perhaps) comes along for free.

I still need to check what MakeSafeFileName actually does with invalid characters. It may not insert underscores the way the old split/join did. A test should feed a customer name containing invalid characters such as slashes or colons. It should assert that the resulting path sits inside OutputDirectory, ends in the right extension for each format, and keeps the 鑑定書 suffix.